Several helpers in the Cinematics code use local and parameter names that hide what they hold. The camera-shake parser stores its three amplitude values in variables named halfGridSizeX/Y/Z. The foot-alignment routine uses kk, uu, k2 and u2 for ankle and foot bones. Other spots use go, gameObject, mo, temp and b. A reader has to trace each value back to its source to understand the code. These names should be replaced with ones that state what the values are. Behaviour must stay exactly the same, because this code drives live cutscenes.

Right now the prefab loader fetches an object through CinematicPrefabList.GetPrefab. It registers that object in the cutscene's disposables, collects the Animation components on the object and on its children, and returns it. The variable is called go, which says nothing. The shake parser splits a comma string. When there are exactly four parts, it TryParses the first three into halfGridSizeX/Y/Z and the fourth into shakeTime, then passes all four to DorteVan.GameCamera.ShakeCamera. The halfGridSize name looks borrowed from unrelated grid code. It is misleading, because these values are shake amplitudes per axis. PlayEffect names its result gameObject. Inside a static method that can still be confused with Component.gameObject when someone skims it.

The foot-alignment routine is the worst case. It looks up Angel_rt_ankleWeight_jnt and Angel_lf_ankleWeight_jnt on the source, and RightFoot and LeftFoot on the target through boneList.GetBone. It then works out newPos and posOffset from pairs of these bones. The names kk, uu, k2 and u2 hide which bone is right and which is left. That side matters, since the formula is right + (right − left)/2. I will name them rightAnkle, leftAnkle, rightFoot and leftFoot so the asymmetry can be read off the code. The comment above the block already describes the fallback rules in terms of ankles and feet. With these names the code will match that comment.

Elsewhere, mo becomes mouseOrbit. In SetHeroSwordInHand, go becomes hero, temp becomes gearController, and the parameter b becomes inHand. That parameter is part of a public static signature. In C#, renaming a parameter breaks no callers that pass it by position. It would only matter to a call that uses the named-argument form SetHeroSwordInHand(b: ...). I should search the project for that form before I finish. No other file is expected to change.

I am choosing plain local renames over anything larger. The foot-offset math could be pulled into a helper, and the shake parsing could be rewritten to reject bad input. Either would change behaviour or grow the scope. For example, TryParse leaves a value at 0 when parsing fails, and the existing comment documents that on purpose. The goal here is readability with no change in meaning, so every expression, condition and call order stays as it is. That includes the null checks in the foot routine and the early return null paths in the loader.

There are a few edge cases to watch. The new names must not shadow anything already in scope. The loader already uses loader, name and anims, and instance collides with none of them. In PlayEffect, effect must not clash with any field or parameter named effect in the enclosing class. That still needs a check. Renaming gameObject also removes a possible source of confusion if that class ever derives from MonoBehaviour. I also need to be careful to rename every occurrence inside each expression. A half-renamed foot formula would still compile if any old name survived elsewhere in scope. If the right and left names got swapped, it would silently change the alignment.

Since nothing behaves differently, tests should confirm that nothing moved. A cutscene that loads a prefab should still dispose it and sample its animations. A shake command such as "1,2,3,0.5" should still reach ShakeCamera with those values in that order. A command with a count other than four should still do nothing. The hero foot alignment should give the same position as before when both pairs are present, when only one pair is present, and when neither is. SetHeroSwordInHand should still toggle the sword when the hero has the controller, and do nothing quietly when it does not.